Once a hand is dealt, the "press deal" prompt on the table stays on screen, which is misleading while a hand is in play. It should go blank as soon as a bet is taken and the deal starts. It should also stay blank if the player switches language mid-session.

When Deal is pressed with enough credit, MainGame takes the bet with ChangeCredit(-bet), shuffles, clears winText and starts the DealHand coroutine. Nothing touches the PressDeal prompt, so it keeps prompting during the hand. I'll blank LanguageController.Instance.PressDealText right after the bet is charged, on the same path that already clears winText. The text should clear immediately after the click, before any frame runs, so it doesn't depend on the coroutine. Clearing it at the end of the deal would leave the prompt visible through the dealing state.

The tricky case is language switching. If SwitchLanguage simply rewrites every localized label, it would put the prompt back mid-hand. That still needs a look. In the table test I'll assert PressDeal is "" right after the Deal click that charges 2 coins. At the end of the round I'll call Texts.SwitchLanguage with 2 and assert it is still empty.